When a chapter later than the player's current one is opened, its role groups are marked and locked using the player's level from the current chapter. One group shows as "next" and the earlier groups stay fightable. Every group in a future chapter should be locked until the player reaches that chapter.

Right now ChapterRolesOC reads playerTxdyChapter and playerTxdyChapterLevel. For any chapterIds >= playChapter it compares the group's level only against playLevel. In a chapter past the current one, the group equal to playLevel gets num_bg2 (next), and every lower group falls through with canFight still set. The player can open fights ahead of their progress. The cause is that the player's level only has meaning inside their current chapter. So I add the chapter check to both branches: "next" only when chapterIds == playChapter, and lock with num_bg3 when level > playLevel or chapterIds > playChapter. Earlier chapters are left alone.

ChapterOC makes the same mistake in its progress label. It shows playLevel + 1 for future chapters, so it needs to use 0 unless chapterID == playChapter. A test should start a new player, init a chapter view one past the current one, and assert that its first role group shows num_bg3. Clicking that group should show the "请先通过前面的关卡" prompt and stay in the JiangHu scene.